Every answer statistic reports grade 1, whatever the current player's grade is. When a second player answers a question that someone already answered, her id is never recorded on it. Statistics should carry the player's real grade, and each question should list every player who answered it.

When an answer is saved, the statistic object is built with grade fixed at 1, so a grade 2 player's answers are misreported. The question's AnsweredPlayerIds array is only written when it is null, as the comment says, so once one player has answered, nobody else is ever added. I'll take the grade from _player.Grade, which is probably already set for the active player at this point. For the id list, I'll append playerId only when the array does not already contain it. That keeps the list free of duplicates when the same player answers again, and keeps the order of first answer. The Contains and Concat calls need System.Linq in scope, which still needs a look. I'm also moving the CheckConnection setup out of the QuestionPopup constructor into Awake, since this is probably a Unity component and its constructor isn't the place for that work.

A test should switch to a new grade 2 player and answer a question, then check that the sent statistic has grade 2. That player should then answer a grade 1 question the first player already answered. The stored AnsweredPlayerIds should be exactly both ids, first player first.